Project copies of devices such as CHP units, boilers, PV, battery storage, solar collectors, heat pumps and buffer storage cannot be carried back into the catalogue from their device pages. Users want the "return to catalogue" mask available there too. It should preview each copy, check catalogue names and write the copies back, so edited project devices can be reused across projects.

Each device dialog's data-source dictionary, here the BHKW one, already wires catalogue fields, saving, the comparison parameters and Kostensumme. It has no entry for the dialog's RueckwegWege, so the dialog has nothing to call for the return path. The shared core path, GeraeteRueckwegCtrl, already handles preview, name checking and takeover for each Geraeteprofil. What I need is a small adapter that turns it into the Rueckwegwege the mask expects. I am adding a GeraeteRueckwegWege(profil, idProjekt) helper and registering it per dialog, alongside the existing Katalogparameterweg and Projektparameterweg entries. That matches the dictionary's pattern, so no dialog needs special wiring.

The same one-line entry has to go into the Heizkessel, Photovoltaik, Stromspeicher, Solarkollektoren, Pufferspeicher and Waermepumpen data sources. For BHKW, idProjekt is captured at construction, so the adapter is scoped to the open project. A test should check that the BHKW dictionary contains a RueckwegWege entry. It should also check that taking over a single copy reports that copy's name, and that taking over several reports an empty name.